Saving a changed flag in the device configurator writes the new flag mask to object index 0x300E on the node. The flag mask lives at 0x301E, so the change never reaches the right object. Separately, exporting recorded series per node drops the last value of every series, so exported data is always one sample short. Both should be fixed: flag changes must land at 0x301E, and exports must include every recorded value.

The routine that applies one flag change builds the new 32-bit value from the mask last read from the node, ORing in the bit when the flag is set and ANDing with its complement when cleared. It then sends an SDO to index 0x300E, subindex 0x00, four bytes. The object that holds the flag mask is 0x301E, so the write hits the wrong object. Fixing it means changing the index in both the set and clear branches and in the comment in the save switch that names the mask address. I want to check where the mask is read from. It probably already uses 0x301E, but if it also uses 0x300E it needs the same fix, or the write would start from a value taken from the wrong object. It is also worth a search for other uses of 0x300E that belong to this mask.

The export loop walks each series with the bound `i < series.Count-1`, so the final element is never copied into the output rows. The bound becomes `i < series.Count`, and the comment should say that every value is copied. The row-growing logic stays as it is: longer series still add rows and shorter ones still leave later rows without that column. Tests should check that a set and a clear each send to 0x301E with the expected value. They should also check that exporting a series of N values gives N entries, including one-element series, which today export nothing.